The animation code for chart points still calls its interpolation helpers through a utility class with an underscore-prefixed name and lowercase, underscore-prefixed methods. This clashes with normal C# naming and with the rest of the codebase's public surface. We want one conventionally named helper for interpolating values, points and rectangles, used the same way by every point view: funnel, radial bar, XY bar, symbol, high-low/candlestick, box-style views and transform lerping. Animations must look exactly as they do now. The aim is readability and consistency, with no change in behaviour.

In the funnel point view, the animation update has two branches. The first handles an entry-style animation that starts from a single cache. When `_getSwapAxes()` is false, it moves the y coordinate of the top-left, top-right, neck-left and neck-right points from the matching bottom point toward that point's real position, using `scale`. When axes are swapped, it does the same with x. The second branch handles a move between two funnel caches. It interpolates all six corner points from the current cache to the next. Both branches then call `_afterShapeChanged()`. Every one of these calls goes through `_AnimationInterpolationUtility._interpolateValue` or `_interpolatePoint`.

Nothing is broken in the arithmetic. The problem is that the helper's name and its method names look like private implementation details even though they are shared across many views. The same pattern runs through the radial bar view, the XY bar view, the symbol view, the high-low view, the view with top and bottom lines plus a middle rectangle, and the transform info `lerpPoint`. I want one class, `InterpolationHelper`, with `InterpolateValue`, `InterpolatePoint` and `InterpolateRectangle`. Each call site keeps the same argument order: from, to, then the scale or t.

I'm choosing a straight rename over other options. One option is folding interpolation into each view, but that duplicates logic the views already share. Another is a thin forwarding wrapper around the old class, which leaves two names for one thing. Extension methods on the point and rectangle types are also possible, but `lerpPoint` already composes values into points through `DrawingFactory.buildPoint`. Static helpers fit how the code is already written, so a one-for-one rename keeps the change mechanical and easy to review.

The main risk is semantic drift. The new methods must give the same results as the old ones, so I need to check that the new class carries over the same formula and the same return types. That means a fresh point or rectangle rather than a mutated input, because the funnel code assigns the results straight to its fields. In the single-cache funnel branch the "from" value is deliberately the bottom point and the "to" value is the top or neck point. That order has to be kept exactly, or the grow-in animation would run backwards. The swapped-axes branch must keep touching only x, and the normal branch only y. The null guards in the high-low and line/rectangle views stay where they are.

Beyond the files I'm editing, I still need to search the whole project for any remaining `_AnimationInterpolationUtility` references. Once nothing uses the old class, I can remove it, or mark it obsolete if something outside this assembly might depend on it. That needs a check before I delete anything.

Tests should pin the helper's behaviour at scale 0, 1 and a midpoint such as 0.5 for values, points and rectangles. For the funnel, a test should confirm that the single-cache animation at scale 0 puts the top and neck points on the bottom line, and at scale 1 puts them at their targets. It should check this in both the swapped and unswapped orientations, and confirm that only the expected coordinate changes. A two-cache test at the midpoint should show all six points halfway between the two caches.